Doc comments across the core code cite numbered design decisions in parentheses ("решение №35", "№5", "№34", "№23"). Those numbers point to a decision log that anyone reading the code either cannot reach or has to keep in sync by hand. The references add noise and confuse new readers. The comments should stand on their own: keep each explanation of what the code does and why, and drop every pointer to a numbered decision. Behaviour must not change.

In ProjectInfo, four doc comments tag their explanation with a decision number. The class summary says the RAG line in MCP and the card in the data center read the same metadata. Open says uid and name live in .aicode/project.json, so copying the folder keeps the uid. DefaultParent names a subfolder under Documents. AicodeMd says it returns the first 20000 characters. The TokenStore summary also has a reference to decision №23. In every case the sentence already carries the meaning, and the number only sends the reader somewhere they cannot check from the code.

I plan to remove just the parenthetical references. Where a reference shares its parenthetical with another note, as in Open's note about copying the folder, I keep that note as it is. I won't rewrite these comments into English or expand them. That would widen the change and mix editorial rewriting into what should be pure cleanup. The punctuation has to come out tidy afterwards: a sentence that ended on "(решение №34)." now ends on "символов." The constant in the comment stays at 20000, matching what the comment already says.

Other files probably carry the same pattern, so I need to search the whole project for "решение №" and clean every hit the same way, not just ProjectInfo and TokenStore. Nothing executable changes. DefaultIgnore, DefaultParent's path and the method bodies stay exactly as they are, so no behavioural test applies. The only useful check is that the build still succeeds and that a text search finds no remaining "решение №" references.